The handover screen keeps its loaded board in a field named `board_`, with a trailing underscore. The name is unclear, and it sits right next to the `board` grid control that draws the slots, so the two are easy to confuse when reading `RenderBoard` or `Print`. Rename the field so it plainly says it holds the loaded board data, not the visual grid. Nothing else in behaviour should change. This is part of a wider cleanup that removes trailing-underscore names from the UI screens and dialogs.

The screen holds two things with nearly the same name. One is `board`, the Grid that `RenderBoard` clears and rebuilds with row and column definitions. The other is `board_`, the `HandoverBoard?` that `Reload` fetches through `GetHandoverBoard(Day)`. `RenderBoard` copies the field into a local `b` and then works on `board` a line later, so the one-character difference makes the method harder to read than it should be. I am renaming the field to `boardData`. That name says what it holds and does not clash with the grid. I am not renaming the grid instead, because its name matches the other control fields such as `lane`, `days` and `summary`, and the data field is the odd one out.

The rename is purely mechanical. The field is private, so every use is in this class: the assignment in `Reload`, the `Picked` property, the loop and empty-state check in `RenderLane`, the local in `RenderBoard`, and `Print`, which falls back to an empty array when nothing is loaded. All of them keep the same null handling. The null-forgiving uses in the render methods still rely on `Reload` having assigned the field first, and `Picked` and `Print` still use `?.` for the case where no board is loaded. I am leaving the stale-selection check in `Reload` as it is, because it reads the local `d` and not the field.

The same cleanup runs through other files in this pass: `short_` in the shift-close dialog, `Reload_` on the payroll screen, the loop variable in the kardex chips, and the shortage list in recipes. Each gets a name that says what it holds. No test should change. The build passing and the handover screen loading, picking, rendering and printing exactly as before is the check.